When posting invoice bookings to Sage 50, a failed debit posting for a voucher stops the credit step for the first record only. The later records in the same voucher still run their credit postings against a voucher that has no valid debit side. The result is inconsistent, half-posted vouchers. Once the debit posting of a voucher fails, none of that voucher's records should go on to the credit step. The next voucher should be processed normally.

Right now the loop over pBuchungssätze creates a voucher object when lBelegLogik.MussBelegErzeugtWerden returns true. It resets lBuchungssatzNr and attempts the debit posting. If that fails, it logs FIBULogBelegFehlerRechnung with the ErzeugeBuchungSoll message and hits `continue`. That `continue` lives inside the voucher-creation branch, so it only affects the record that opened the voucher. The following records of the same voucher skip that branch and go straight to "Jeder Buchungssatz muss in den Beleg mit einem Haben-Satz enthalten sein". They post credit lines against a broken voucher, and the existing comment even says so.

The voucher's failure state needs to live beyond the single iteration. I'll keep a bool next to lBuchungssatzNr, lSollBuchungFehlgeschlagen. It is reset to false each time a new voucher is started and set to true in the debit-failure path. Right after the creation block, a check skips the credit step while it is set. Resetting it together with lBuchungssatzNr keeps the state scoped to exactly one voucher, so one bad voucher doesn't poison later ones. I'd rather not try to roll back or re-detect the failure per record, because the flag is the smallest change. The comment on the failure path also needs updating.

A test should pin down three things. One voucher with several records and a failing debit produces no credit postings at all. A following voucher whose debit succeeds is posted completely. A successful voucher behaves as before.